The date filters in the inquiry screens drop any record stamped exactly at midnight on the first day, and some also pick up records from midnight of the following day. Each chosen day should cover midnight up to, but not including, the next midnight, so that totals like the monthly summary are correct.

Today most of the date clauses are built as strings with a lower bound of " 00:00:01". The upper bound is either " 23:59:59" on the last day or "<=" midnight of the day after. The first form loses rows at exactly 00:00:00 and rows in the fraction of a second after 23:59:59. The second form includes the next day's midnight. I could just move the lower bound back to 00:00:00, but the 23:59:59 ceiling would still miss sub-second times. So I am using one half-open range everywhere: ">=" the from-day at 00:00:00 and "<" the to-day plus one at 00:00:00. This needs doing in the WIC, location and daily gate filters. The summary that this test checks probably uses the same kind of bounds, and that still needs a look.

In this test the March row of the twelve-month SUMMARY table should now count one more in its first column, 4 instead of 3. The second column stays at 1. That is probably because a March record sits exactly on midnight. The renamed filter test should check single-day ranges for each screen, so that midnight rows are counted once and never spill into the neighbouring day.